Printing metafile documents such as .wmf/.emf fails under Mono, because Mono cannot play a metafile directly onto printer graphics. These files should print on Linux too, at the same scale and page position as before, so the printing tests on the cups-pdf queues pass for them.

The PrintPage handler scales the metafile's size to the page bounds with ScaleTo, anchors it at the page origin in newDim, and calls e.Graphics.DrawImage(emf, newDim, …) with the metafile's full pixel extent. On Windows GDI+ this plays the metafile onto the printer. Mono's libgdiplus can't play a metafile onto printer graphics, so nothing usable reaches the job. Mono can still render a metafile into an ordinary bitmap. So I'll play the metafile into a Bitmap of exactly newDim's width and height, then draw that bitmap onto the printer into the same rectangle.

I clear the bitmap to white first, because a new Bitmap starts transparent and areas the metafile doesn't paint would otherwise stay transparent. The bitmap and its Graphics are disposed with using blocks. Rasterising costs some sharpness at high printer resolutions, but it keeps placement and scale the same. A test should print a .wmf through the self-print path to a cups-pdf queue and check that one page with an image comes out.